On the Standard III–V report card, when a student's term has no semester dates on record, the Term-II attendance cells are not left blank. They show working days and attendance carried over from an earlier calculation or another student, which gives wrong figures. A term with no dates should appear empty. Errors during generation should also be reported to the user instead of being silently swallowed.

Inside the per-term loop, persentmonthcal runs only when a seminfo row exists for that term. The copy into prdate1/prdate2 (term 1) or prdate3/tpsem (term 2) happens after that block, regardless of whether a row was found. For a missing term it reads pre_present_date and per_workingdays as they were left by the previous term or the previous student. The fix is to move those assignments inside the branch where the row was found. I am not trying to reset the shared fields, because that would leave them dependent on ordering. With the move, a missing term keeps its blank value, probably the empty string these fields start with, though I still need to check where they are initialised for each student. The outer catch also swallows exceptions. I will put the exception text into lblErrSearch, make it visible, and stop the PDF loop when it is visible.

The test sets S09 to semester 2 and deletes seminfo for degree 101, semester 2. It then checks that "Total Working Days 4 Days" ends the line and that attendance is followed by "--", which is probably the blank marker.